In the loop that builds recent-file menu items, the local variable holding the 16-pixel icon dimension is named `extInt`. That name says nothing about its purpose and makes the code hard to follow. It should have a clear name that says it is the menu icon size, with no change in behaviour.

The loop over `menuitems` creates a `MyMenuItem` for each `RecentFileItem`. It sets the header to the file name and builds an `Image` whose width and height both come from a local set to 16. It then assigns the image's source from `IconSource` and stores the file path. The Chinese comment explains that this value is the menu size, and that images in the quick-launch menu scale to it proportionally. The name `extInt` hides that intent. It reads more like a file extension or some arbitrary integer.

I'm renaming it to `iconSize` and updating its two uses on `_MenuImg.Width` and `_MenuImg.Height`. Nothing else in the loop changes. I could lift it to a class-level constant, but it is only used here, and a rename is the smallest clear step. I'm leaving the comment as it is. Since behaviour is unchanged, an existing or simple test only needs to confirm that each generated menu icon is still 16 by 16. I'll also check that no other code in the file refers to `extInt`.